Test classes reach into each other for shared boot helpers. MenuPanelTests, SlotButtonsTests and WeaponListTests call AdsAndBannerTests.BootWith and WalletTests.Reboot, and SaveDataTests keeps its own copy of Reboot. Starting on an edited save, or restarting on the current save folder, should be available from the test host so every test uses one version.

Right now AdsAndBannerTests holds a public BootWith. It boots once, applies the edit to GameDataManager.Instance, calls SaveData, reads GameSaveData.txt out of GameHost.DataPath, and boots again with those bytes written into the new folder. WalletTests has an internal Reboot that copies every file from the old DataPath into the new one. SaveDataTests has a private duplicate of that Reboot. Other test classes borrow these, so they depend on unrelated fixtures. Any change to how a restart works has to be made in more than one place.

I'm moving both helpers into GameHost, next to Boot and DataPath, which they already use. That turns the GameHost.DataPath and GameHost.Boot calls into plain DataPath and Boot. The behaviour stays the same. BootWith still carries over only the save file, and Reboot copies the whole folder. Every caller then switches to GameHost.BootWith or GameHost.Reboot, and the three local copies go away. The existing tests that assert values after a reboot still cover this, so it needs no new test.